When a user ticks "remember password", the password is written into the local user XML exactly as typed, so anyone who opens that file can read it. Stored passwords should no longer appear readable in the file, yet they must still load correctly, including from files saved by earlier builds. Logging in with an account name or password that contains characters such as &, + or = also sends a garbled request. And asking whether a course is activated crashes when the user has no row for that course, when it should simply answer no.

Today the user list is read back by taking the UserPass attribute straight from each User element. It is written the same way in two places: the branch that updates an existing entry, which only writes UserPass when it is non-empty, and the code that builds a fresh User node. Whatever the user typed therefore ends up verbatim in the XML. GetUser builds its login request by joining "un=", the uid, "&pass=" and the pwd with no encoding, so an ampersand or plus sign in a password splits or alters the form fields. GetUserCourseActivation reads dt.Rows[0][0] unconditionally, which throws when the query returns nothing.

For the stored password, I'll use ProtectedData with DataProtectionScope.CurrentUser and keep the result as Base64 in the attribute. This avoids inventing a key and then needing somewhere to keep it. Everything goes through two small private helpers, one to protect and one to unprotect, so that all three read and write sites stay in step. An empty string stays empty instead of being turned into a blob, which keeps the existing "don't overwrite with blank" check meaningful.

Backward compatibility matters most here. Files already on disk hold readable passwords, so the unprotect helper catches any failure, whether the value is not valid Base64 or ProtectedData rejects it, and hands back the attribute unchanged. A legacy password that happens to be valid Base64 still won't unprotect, so it falls through to the same path. The next save rewrites it in protected form, so old files move over on their own. An empty attribute probably ends up as an empty result either way. I should check whether any other code reads the UserPass attribute from the file directly and not through this loader, because it would now receive the protected text.

For the login request I'll escape uid and pwd with Uri.EscapeDataString, not a System.Web encoder, so no new dependency is needed. The literal parts of the query stay as they are. For activation, when there are no rows strResult becomes an empty string, so the existing comparison with "true" returns false without any new branch.

Tests should confirm that a saved user reads back with UserPass equal to the original "123456", and that the raw XML returned by SqlHelper.GetXml no longer contains "123456". The activation test should also assert false before any usercourse row is inserted, alongside the existing case where the row has coursetype 'false'. A round-trip test for a legacy readable password would be useful too, if the fixture lets me seed the XML directly.